When a download is paused, or an area is reset, its download record should go back to the update check so that the next start begins again from there. Today both operations leave the stored full-data and streaming records untouched, so resuming continues from stale state. Pause and reset should change the stored record.

DownloadInfo is a struct. FullDataDownloadInfo and StreamingDownloadInfo are auto-properties, and the comment in the reset routine already says so: each read returns a copy, and ResetUpdateCheck changes only that copy. The pause path has the same problem, because it calls ActiveDownloadInfo.ResetUpdateCheck(). ActiveDownloadInfo is a getter that picks one of the two properties, so that call also works on a temporary. In both places the reset has no effect on what is stored.

I will make the two records plain private fields so that calling the method on them mutates the stored value. On pause I will choose the field directly with IsStreaming() rather than going through ActiveDownloadInfo. ActiveDownloadInfo can stay a getter for read-only callers. Turning DownloadInfo into a class would also work, but it would quietly change copy semantics for every caller, so I prefer the smaller change. Writing "copy, reset, assign back" through the setters would work too, but it is clumsy and easy to forget next time.

The warning comment in the reset routine becomes false once these are fields, so I will drop it and note on the fields why they are not properties. Other callers that mutate ActiveDownloadInfo would hit the same trap, and those still need checking.

A test should pause a streaming area and a full-data area and confirm the matching stored record is back at the update check. It should also confirm that a reset clears both records.